The base client's WriteNamedTypeFieldByName overloads build the field buffer with their own separate logic instead of using the server implementation's path. Both should return the same bytes for the same point and field values, so callers get one consistent encoding whichever object they use.

Right now the tagId overload in the base class does all the work itself. It creates a second BaseImpl to look up the structured type name and sizes the buffer as the sum of each field's FieldLength. It converts every value through a private GetBytes switch on FieldType and calls the native write with the buffer and content lengths cast to short. The server implementation already has a WriteNamedTypeFieldByName that takes the model plus a base instance, and the test uses it for the round trip. Keeping two copies means they can drift apart. The base copy also depends on the caller filling in FieldType and FieldLength, which the test's plain name-and-value fields probably leave at their defaults.

I'll have the model overload create a ServerImpl on the same connection and pass this to it. The tagId overload will wrap its arguments in a model and go the same way. Then the private GetBytes conversion and the duplicated lookup are no longer needed. The old code returned null when tagId was not positive, when fields was null or empty, or when the lookup found nothing. Whether the server path keeps those results still needs a look. In the existing test I'll assert that calling b.WriteNamedTypeFieldByName(id, …) with "a" = 7 and "b" = 2.5 returns exactly the same 12-byte array that the test already checks.